On the Costs screen, a non-number typed into one of the additional-payment amount columns is not always refused. Under Mono, typing "abc" over an existing amount and pressing Save can skip the warning to enter costs without the currency symbol. We want Save to always warn about a non-numeric cost and write nothing. We also want an amount plus a "paid" tick entered last in the right-hand columns, with the tick set by the space bar, to be saved correctly and shown again after reload.

When frmCosts fills grdCosts from the table, each checkbox column gets a Boolean from whether the field is non-empty. Every other column gets the raw database value. For the amount columns such as AddPay2, that value is a Decimal. Mono's DataGridView parses what the user types into the type of the value already in the cell. So text like "abc" in a Decimal cell can probably be dropped or reverted during commit, before the save routine checks the cell. The save-time validation then sees a valid number and the warning never appears.

The smallest fix is to load non-checkbox values as text with Convert.ToString. The grid then holds exactly what the user typed, and the existing numeric check in the save path decides what is valid. I could instead set a ValueType on each column or handle the grid's data-error event. That would put a second parse in front of the one Save already does, and would likely still differ between Mono and .NET. Loading as text matches how the values are treated on save anyway. One side effect needs checking: saved amounts now come back as strings, so the test should read back "75" as text. Empty database values should still turn into empty strings, which I expect the save path already accepts.

The test should open costs for a category that has one row. It types 75 into AddPay2, ticks AddPay2Paid with the space bar, saves, and checks four things: the "Data saved successfully" message appears, the stored row is 300|75|Y, the grid reloads with one data row, and the cell shows "75". It then types 12 into AddPay3, puts "abc" into AddPay2 through the editing control, and saves. Save must give the currency-symbol warning and leave AddPay3 at zero in the database. Back should return to the cake screen.